The database tests create a devices folder through Ui.NewDevices() every time the class is constructed, and they never remove it. Every run leaves stray directories behind. Each test instance should delete its devices folder after it runs, the same way the other test classes should clean up after themselves.

Right now the DatabaseTests constructor calls TestEnv.UseDatabases(). It then stores the result of Ui.NewDevices() in a local called sDevices and adds Dev-A to it. Nothing keeps that path once the constructor returns, so nothing can remove the folder afterwards. xUnit builds a new class instance for every test, so each test probably leaves its own folder behind. The natural hook is IDisposable, because xUnit calls Dispose after each test. I will move sDevices into a readonly field and delete it recursively in Dispose. The other test classes that make folders, DeviceTests and TranslateTests, get the same pattern so they all clean up alike.

Directory.Delete with recursive true covers the device subfolders that AddDevice creates. If a test has already removed the folder, Delete will throw. That seems acceptable, but it is worth checking that no test does this. A useful check is that the folder is gone after a test finishes.